The two-phase frictional pressure drop this correlation returns is inconsistent. The Reynolds number and friction factor use the total mass flux treated as liquid, but the dynamic pressure uses only the liquid fraction. The base gradient should be a true liquid-only drop, so the multiplier is applied to the right reference and results are not underestimated at higher quality.

Right now the method computes Re from the total `velocity` (which acts as a mass flux) with `d_visc`, and takes `fD = 0.079 / Re^0.25` from it. The dynamic-pressure term, however, is scaled by (1 − x)², so it uses only the liquid part of G. The result is a hybrid: the friction factor belongs to the whole flow treated as liquid, but the pressure term belongs to the liquid phase alone. `paramP` is built from the density ratio and the viscosity ratio to the 0.25 power, which looks like a liquid-only multiplier. So it should multiply a gradient computed as if the whole flow were liquid. As quality rises, the (1 − x)² factor pushes the base drop toward zero even at x near 1, and the result is far too low.

One alternative is to recompute Re and fD with G(1 − x) so everything is liquid-phase. That would not match the reference the multiplier expects, so I keep the total G and drop the (1 − x)² factor, leaving 0.5 / `l_disp`. At x = 0 the result does not change. At any other quality it grows by 1/(1 − x)². A test should check that the returned value equals 4·fD·(L/D)·G²/(2ρL)·`paramP` with no dependence on quality in the base term. Callers or expected values that were tuned to the old numbers probably need a look.